The main form's key-handling code does not compile because two Select Case blocks list `Windows.Forms.Keys.Command`, which is not a member of the Keys enumeration. The project needs to build again, and keyboard handling in those blocks should behave exactly as intended.

In frmMain, two key-dispatch Select Case blocks carry an empty `Case Windows.Forms.Keys.Command` arm. One sits between Space and the letter arms, and the other follows the arm that moves focus to XIListViewTemplates. System.Windows.Forms.Keys has no Command member, so the compiler probably rejects both references. The arm has no body, just like the neighbouring A, B and C arms, so its only purpose was to absorb a key that does not exist. Replacing it with a real key such as ControlKey or LWin would route a new key into a do-nothing branch and could change behaviour if a Case Else follows. Deleting the arm adds no new handling.

Other files are being touched in the same pass, with renamed members and a different font variable, so this is probably part of a wider effort to get the project building. A check should confirm that the solution compiles. It should also confirm that Space, F12 and the letter keys still land in the same branches of both blocks as before.